In the play room, touching the screen makes both of the character's eyes jump to the same spot near the world origin. They should shift together by a small offset from where each eye normally rests. Two other cases also need to hold. An emotion value the boy has no clips for should not break his animation event. A bell that is dragged, held for a while and then released should still settle back where it belongs.

EyeControl works out tempX and tempY from the touch position. It then writes new Vector3(tempX, tempY, 0) straight into both left_eye and right_eye. That puts both eyes on one shared point, which is what the current test asserts: (0.025, 0.5/24) for both. The component already keeps lPosition and rPosition. I will add the offset to those rest positions so each eye keeps its own place. The test then expects (-0.475, 1 + 0.5/24) for the left eye and (0.525, 1 + 0.5/24) for the right, which is 0.025 and 0.5/24 on top of rests at (-0.5, 1) and (0.5, 1). The existing checks that LookNormal later brings the eyes back still apply.

I also want coverage of two edges in the same test class. The first calls room.boy.AnimeEvent with (Emotion)4, a value outside the named cases. It should complete without throwing. I still need to look at how AnimeEvent picks its clips to confirm the out-of-range value is handled quietly. The second extends the bell test with a press at (2, 0), a move to (2, 2), a 2.5-second hold and a release. After five seconds the bell must be back at (2, 0), the same place as after the earlier drag.